The Excel import/export code for payment applications has several confusingly named local variables and parameters. A typo'd counter in the attachment 2.6 row calculation, a column-shift variable whose name does not say what it is, and a dictionary parameter with a long, unclear name make the import routines hard to read and maintain. Please give them clear names that say what they hold: the last action number seen, the column offset used for sheets without the commissioned-tasks column, and the dictionary of funding sources. Behaviour must stay exactly the same, and so must the public method signatures apart from parameter names.

This is a pure renaming job. In the attachment 2.6 section, a loop over cWniosek.Pozycje_Zal2_6 counts extra rows for priority and action headings. It tracks the previous priority in lastPriorytetAdd and the previous action in a variable spelled lasDzialaniedAdd. That name is a typo of "last Dzialanie Add" and breaks the pattern of its sibling, so I'll rename it lastDzialanieAdd. It is declared, assigned and compared in the same block, and all uses sit within a few lines. The logic stays as it is: on a priority change the action is reset and drawPriorytetAdd is set, and an action change or a new priority adds one row to wierszStart.

In ImportZestawieniaDokumentow, the variable columnThere starts at 0. It drops by one when the name of column 8 contains "brutto", which means the sheet has no commissioned-tasks column and the amount columns sit one place further left. It is then added to KOLUMNA_BRUTTO, KOLUMNA_NETTO, KOLUMNA_WYD_KWAL, KOLUMNA_VAT and KOLUMNA_ZRODLA when indexing the row. It is also tested against zero to decide whether to read KOLUMNA_ZADANIA_ZLECONE. "columnThere" says nothing about any of this, while columnOffset says exactly what it is. Every occurrence has to change, including the `columnThere == 0` check, or the build breaks. The error reports still pass the unshifted constants, such as KOLUMNA_VAT, to result.AddError. I'm not touching that, because it is outside a rename.

The parameter globalOMDictionariesCSlownik appears in both ImportZestawieniaDokumentow and ImportZestawieniaDokumentowStronicowanie. In each method it is used only to check, through ELEM(zrodla, false), whether a funding-source string exists. slownikZrodel ("dictionary of sources") fits that role and matches the Polish naming used around it. I'll rename it in both signatures and at their ELEM call sites.

Renaming a C# parameter is source-compatible for positional callers. A caller that uses named arguments with the old name would fail to compile, so I need to search the solution for "globalOMDictionariesCSlownik:" before I finish. I could also build to confirm. Locals have no outside reach. I'm keeping the scope tight. There are other odd names nearby, such as _cTmpCWniosekWiersz, and the StartIndex and FileName casing, but I'll leave them so the change stays easy to review. I also won't pull the offset detection into a helper, because that is a behavioural refactor and not a rename. The XML doc comments don't mention the dictionary parameter, so nothing there needs updating.

The edge cases are all about missed occurrences. The compiler catches any leftover reference to a renamed local or parameter. One risk is a rename that silently binds to some other existing identifier, for example if a field called columnOffset or slownikZrodel already exists in the class. I'll check that neither name is already in use there, so no field gets shadowed.

Tests should pin down that behaviour is unchanged. One test imports a document summary workbook that has the commissioned-tasks column and one that doesn't. It checks that gross, net, qualified, VAT and source values land in the right fields, and that the T/N flag is read only when the offset is zero. Another feeds an unknown source code and expects an error at KOLUMNA_ZRODLA through both import paths. For attachment 2.6, an export with several priorities and actions should produce the same starting row count as before.